Return entries from the shipped modules XML, such as GetCursor, show up as configurable commands, as if the user could set their values. They are replies, not settings, and should be treated that way. The debug monitor should also decode incoming replies against that same XML, for example a GetCursor reply and a gtt25 GetPropertyU8 reply, into named fields with the right values.

Right now the module command loader looks up a default value for each parameter. When one is found it goes into parm.Value, and when none is found the else branch sets cmd.Configurable to true. Return entries have no defaults, so every reply, GetCursor included, is marked configurable and offered to the user as something to fill in. Configurability should not be inferred from a missing default, so I am dropping that branch. I still need to check that commands meant to be configurable, probably Wait, are marked some other way, because the existing test only checks that Wait's parameters parse.

The decoding side depends on the type tag. ePropertyType currently numbers Float as the next value after the integer types. The only value the code actually states is 0x0F, which is the marker CommandParameter.Parse writes before a Number. I am pinning Float to 0x0F and leaving the integer types in command order. To test the whole path, I build a ReturnProtocolParser with the current directory set to the output folder, so it loads the shipped XML, and restore the directory in a finally block. I feed it two frames. The first is a GetCursor reply with a signed negative X, which should decode to X=-2 and Y=300. The second is a gtt25 GetPropertyU8 reply, which should decode to Gtt25CommandID=261, Gtt25CommandStatus=0 and Value=42. I also assert that GetCursor is not configurable.